The master spread editor mishandles several edits. Pasting with Ctrl+V and clearing selected cells with the keyboard change the data, but the grid is not marked as modified, so those edits can be treated as if nothing changed. Deleting rows with several selected ranges can remove the wrong rows when a lower range was selected before a higher one. The deferred removal that runs on key release also deletes rows for ranges that are only partial cell selections. Pasted and cleared edits should count as changes, and only the intended rows should be removed.

In the key-down handler, Ctrl+V only calls MakingUndoList and leaves the paste itself to the spread. The comment says outright that no change flag is set on this path. The clear path calls masterSpread.ClearRange for each selected range and also never touches updateMasterFlg. The data changes, but whatever reads updateMasterFlg to detect unsaved edits probably sees nothing. The fix is to set updateMasterFlg to true after making the undo list for paste, and after each ClearRange call. I'll also reword the paste comment so it no longer says the flag is skipped.

DeleteRowMasterSpread walks masterSpread.SelectedRanges. The first selected range is removed at its own row index. Each later range is shifted up by "count", which the comment says accumulates the rows already removed. That is only right when the ranges were selected top to bottom. If the user selects rows 7–8 first and then rows 2–3, the range at row 2 gets shifted up by rows that were removed below it. That lands on the wrong row. I'd rather not depend on selection order. For each range I'll reset count to zero and walk SelectedRanges again from the start, stopping when I reach the current range. I add a preceding range's RowCount only when its Row is smaller than the current range's Row. That gives the offset from rows actually removed above it. This is a quadratic scan, but selections are small, so that doesn't matter.

The deferred path, masterSpread_KeyUp, calls DeleteRowMasterSpread once on the next key release and then unsubscribes. That path should remove only whole-row selections. Right now it removes rows for every selected range, including plain cell blocks. A parameter would change the signature for the other callers, which I still need to check. So I'll use a private field, deleteEntireRowOnly, set to true around that one call and reset afterwards. In that mode, ranges whose RangeType is not CellRangeType.EntireRow are skipped. They must also be left out of the offset sum, because they were never removed. The "selectRange == tmpRange" branch for the first range stays as it is. I need to check that the first range itself is not a skipped cell range, and that any existing later accumulation of count is now overwritten by the reset.

Tests should cover several cases. A paste and a keyboard clear should each leave updateMasterFlg true. Two row ranges selected bottom-first should remove exactly those rows. A mixed selection deleted through the key-up path should keep the rows of the cell-only range and shift the entire-row ranges correctly.